After exporting or importing rain gauge data, the app should open the matching folder under the projects directory, but that step fails instead of showing the folder. The same problem likely affects website and hyperlink clicks. Users expect the folder or page to open after each action.

Right now every folder spot calls Process.Start with a bare path string, for example the "regenmeter" and "regenmeters" folders under ProjectenDirectory. That only works when the OS shell resolves the target. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the directory as an executable and fails. This is probably why the folder never opens, even after a successful export. The fix is to build a ProcessStartInfo for the same path and set UseShellExecute to true, so the shell picks the default handler.

I could launch explorer.exe with the path as an argument instead. But that ties the code to one program and does not cover the URL cases. Setting shell execute the same way everywhere handles both folders and links.

I will search the whole project for Process.Start, including the hyperlink and website handlers, so no call site keeps the old form. A missing folder would still throw, and that is not in scope here. A manual check should confirm that each export or import opens its folder and that links open in the browser.